Three region labels in the ManPower status report code read "reort" instead of "report": the summary status, detail status and summary status count regions. They are part of a wider spelling cleanup across the payroll data layer. The labels should read correctly so they can be found by search and scanned easily.

In the ManPower code, the branch that builds StrQuery based on SubType has three #region markers misspelled "reort": the summary one when SubType is 0, the detail one in the else branch, and the summary count one. These are only labels for editor folding and navigation. Anyone searching for "Status report" misses them. The same cleanup fixes similar slips elsewhere, such as local variable names in other data access classes.

I am only changing the #region text. The SQL strings, the :fields placeholder and the SubType branching stay exactly as they are. Region directives have no effect on compilation, so behaviour cannot change. The one thing to check is the matching #endregion lines. They do not repeat the label in any lines I've read, but if any do, they should be fixed too for consistency. No test is needed beyond the project still building.